When the control starts a new map, opens one, or saves under a new name, it resets its cached repository and attribute/property lists. Each of those methods repeats the same resets inline. That makes it easy for one path to drift from the others. The reset should be defined once and shared by all three, with no change in behaviour.

New(), Open(uri, flag) and SaveAs(uri) each begin by setting repo, _kattr and _kprop to null. Those fields hold lookups tied to the map the control had before, and after any of these calls that data is stale. There is also an earlier spot near the top of the class that nulls _kprop. Three copies of the same three-line reset are fragile. If another cached field is added later, someone has to remember to clear it in every method, and one missed copy would leave a stale repository or attribute list behind.

I'll pull the reset into one private helper with a short summary comment and call it at the start of each of the three methods. The order stays the same: the clearing still happens before the Solutions check in New and before the try block in SaveAs. I'll leave the earlier _kprop nulling alone, because it looks like a narrower reset and probably isn't the same operation. This is a pure refactor, so tests should confirm that after New, Open or SaveAs the repository and attribute/property lists are rebuilt for the new map and not served from the previous one.